Creating the database from an empty server has no coverage: the tests only check failures such as a wrong password. I want a test that runs the creating-base process against an empty server and checks that it reports success and that the shipped schema script really built tables.

Today the creating-base path in frmProgresso calls CriarBanco with the script path built by concatenating AppDomain.CurrentDomain.BaseDirectory and "DriverAcessoBrimeno.sql". That relies on BaseDirectory ending in a separator. Under a test runner the base directory can differ from the app's, so I switch to Path.Combine, which needs System.IO imported. The existing test for the creating-base process covers only the wrong-password case, so nothing confirms the happy path actually runs the script.

The new test first drops the test database with BancoTeste.Apagar, so the server really is empty. It then opens frmProgresso through the existing Progresso helper with the correct Senha and asserts ShowDialog returns DialogResult.Yes. Success alone could hide a script that never ran, so it also counts rows in information_schema.tables for BancoTeste.Banco and requires more than zero. The script probably still has to be copied next to the test binaries. That needs a look.